In four-band mode, both the portrait page and the landscape layout hide the decimal point `Dian`. Because of that, yellow (QHuang) and silver (JBai) multipliers read wrong: with red and violet, they should show ".27MΩ" and ".27Ω". The point needs to stay visible in four-band mode so these values read correctly.

Today, switching to four bands empties or collapses `DZDaXiao1` and sets `Dian` to Collapsed, both in the portrait four-band handler and in the landscape method that hides `button3`/`button2`. The readout is then built from `DZDaXiao2`, `Dian1`, `DZDaXiao3` and the unit. Yellow and silver multipliers rely on a point before the first digit, so they lose it. Moving or re-adding a label would be more work than needed. `Dian` already sits in front of the now-first digit once `DZDaXiao1` is empty, so I simply make it Visible in both places. I also update the comments, since the readout is now `Dian`, `DZDaXiao2`, `Dian1`, `DZDaXiao3` and the unit.

In the landscape test, `Dian` comes off the list of names expected to be null. I extend the readout checks: red, violet, then yellow gives ".27MΩ±", and red, violet, then silver gives ".27Ω±". The same pair goes into the portrait test. The existing "27KΩ±" case still has to pass, so the other multipliers probably leave `Dian` showing nothing.